The IAP dialog misbehaves in a few cases. When several items need reordering, some items end up in the wrong place: owned items are meant to go last and bundles first, but an item sitting next to a bundle can be left where it was. If Start produced no dialog items, opening the dialog crashes instead of staying closed. An IAP whose image asset is missing still leaves an unused texture allocated. The dialog should order items correctly, open safely with no items, and allocate nothing for skipped entries.

The reorder loop walks items from the end toward index 0. An owned item is removed at i and placed at the end. A bundle is removed at i and inserted at 0, which shifts every earlier item up by one. The item that was at i-1 is now at i, so the next decrement skips it. That is why an owned item or a second bundle next to a bundle can stay unmoved. My fix is to count the bundles moved to the front and step i back up after each move, so the same index is checked again. The loop's lower bound becomes that count. Without the bound, the loop would reach the moved bundles at the front, and re-checking a bundle would keep moving it to 0 forever. The owned branch needs no index fix, because removing at i leaves the earlier items where they are. A test should mix bundles, owned items and plain items, with bundles side by side and next to owned items. It should check the final order and that the loop ends.

In OnUIStateChange, the open branch loops over items. If Start built none, items is probably null and that loop throws. I want that case to fall into the close branch, so I guard on items != null. I still need to check that the close branch does not touch items itself.

In the image loading, the Texture2D is created before the null check on the asset, so a missing image leaves an unused texture behind. Creating it after the check removes that.